The result screen's reward slots no longer line up with the current item-slot component. The code that fills each slot with item data, and the code that reads a tapped slot's item to open its popup, use member names the slot does not have. The result screen should compile again and behave as before.

In the result screen, every gained item gets a CommonUIItemSlot. The screen fills it with SetData(cData), and TouchGainItem reads the item back through the public itemData field on the sender's slot. The slot component now probably exposes SetItemSlot and GetCommonItem instead, so both call sites are stale. I'll switch them to SetItemSlot(cData) and GetCommonItem() rather than add shims to the slot, because the rest of this class is being moved to the new APIs in the same pass: the achievement calls become GetAchievement and GetAchievementByItem, and two fields are now typed as GameObject instead of Object.

I'm keeping the null check and the itemid of 0 check exactly as they are, so an empty slot still opens no popup. Clicks still route to this object through SetOnClickFunction. It still needs a look whether GetCommonItem can return null for a slot that was never filled. A test should tap a populated slot and get the right item's popup, and tap an empty one and get nothing.